When a SOLIDWORKS version has no saved language of its own (neither "DE" nor "EN"), its German/English buttons can stay unset after a restart. The fallback reads a global "Language" value that may be missing or hold something else. Such versions should always show a definite language choice, taken from the menu language the app saves, with German as the default.

For each version, the code checks `sessionSettings.swxInstances(n).Language` for "DE" or "EN". If it is neither, it falls back to `CurrentSetLanguage`, which is read from the "Language" value under the frmOption key. The comment says that if this value is also neither, both buttons stay as they were. So a version without its own setting can come up with no radio button checked. I want the fallback to always resolve to "DE" or "EN". The menu language that SaveSettings writes as "SWLang" is the value that reliably exists, so I read "SWLang" instead: "1033" means "EN", and anything else, including a missing value, means "DE", the same as on a first start.

I considered keeping "Language" and adding a default. That would still depend on a value that may not be written. The per-version branches can stay as they are, because the fallback is now always "DE" or "EN". A test should restart the app after a menu toggle and check two things. Version 1, which has "EN" stored, shows English. Version 2, which has no stored language, shows German. Those choices should survive another restart.